A newly created fleet comes up with its leader as its only member, but the leader has no way to bring in other captains or set the fleet's message. The leader should be able to open an invite popup and invite a captain by DBID or by e-mail, reading each reply in that popup. The leader should also be able to edit and submit a message of the day that then shows on the fleet panel. Without this, fleets cannot grow and members cannot be addressed.

Today the social test scenario ends once the fleet "STAR LANCE" is created and the panel shows a single member row whose memberRankText reads "Leader". Nothing in the scenario drives the flows after that: inviting members and editing the message of the day. I want the leader's panel to offer an inviteMembersBtn that opens addMemberPopup with an empty addMemberInput and an addMemberConfirmBtn. The result should show in addMemberConfirmText inside the popup, not somewhere else on the panel, and it should differ by input. A numeric DBID of an existing captain (1005) gives "Player Added", and an e-mail address gives "Player Invited". That difference probably lives in the server or handler code and needs a look. closeMemberPopupBtn should return to FleetPanel. editMessageBtn should reveal motdField, and submitMessageBtn should push the text into motdText.

One edge case matters: the input fields must not be on screen until the leader opens them, and they must be hidden again after submitting. Otherwise the popup or edit group would stay visible. So the test should assert that neither addMemberInput nor motdField appears right after creation, and again after the message is submitted. The test should also check that typing into the popup field keeps the exact text, and that the invite reply text differs by the kind of input.